The connection manager's disconnect path and device-info parsing do not fit the reworked link model. Opening and closing the port now belongs to the target-based connect and disconnect calls. Disconnect must therefore take the target it is closing, the same way connect does. Device-info responses should also be parsed with the shared response helpers, so that a malformed info reply fails with a clear "Invalid device info" error instead of being converted ad hoc.

Right now Disconnect in this connection manager takes only a CancellationToken. The rest of the partial ConnectionManagerBase is being reorganised so that the port is opened by Connect(target) and InternalConnect checks Link.Connected instead of calling Link.Connect itself. Disconnect needs the matching shape and should take the target string too. GetDeviceInfoInternal writes an InfoCommand, reads with a timeout, and then passes the response to ToDeviceInfo. That step lives outside the shared parsing helpers the other managers now use: GetParameters, GetSetParametersValue, GetSimOperationInfoValues and EvaluateResponse. I'll switch it to GetInfoValues(response) converted to a Result with "Invalid device info", logged through Log, mirroring how configuration uses "Invalid configuration". An unparseable reply then becomes a named failure rather than whatever ToDeviceInfo produced.

With that change the SerialPortWrapper.Response.Values import is probably no longer needed here, so I'll drop it. The Disconnect signature change will ripple out. The interface declaration, every override, and every caller, including whatever InternalDisconnect ends up invoking, still need a look so they pass a target. Tests should pin two things. A well-formed info response must yield the expected DeviceInfo. A response that GetInfoValues rejects must fail with "Invalid device info". Disconnect should also be exercised with a target to confirm it behaves as before apart from the new argument.